Play logs from earlier days stay on the player machine and are never delivered to the server. When an item finishes playing, any older day's content play log should be moved into the server's per-viewer playlog folder, so operators can collect playback history centrally.

The player already writes START and END entries to today's content play log under log/playlog/content, named by date as yyyy-MM-dd.log. The existing test checks those entries for a web item. What is missing is getting logs from previous days off the player. Today's file is still being written, so it should stay local. Any other dated file in that folder belongs to a finished day and should be moved to the server under viewer, then the viewer's address (127.0.0.1 in the test), then playlog. The natural trigger is the end of an item, because the END entry is written then. Moving the file rather than copying it means the player does not resend the same day.

In the test, I plant a file named 2026-01-01.log next to today's log before playback. After the item ends, I assert that it exists on the server under viewer/127.0.0.1/playlog and is gone from the local folder. The existing checks on today's START and END entries should still pass, which pins down that today's file is left in place. Whether the move code itself exists already or still needs writing is something I need to check in the player.